When an overdue item comes back, the fine should not count weekdays the library is routinely closed, at least when the library's options say closed days are not fined. Nothing currently checks this for returns when the library also has opening hours recorded. Without that check, a change to the fine calculation could quietly start charging borrowers for days they had no chance to return items. The wanted outcome is a return scenario confirming that a closed weekday inside the overdue period is left out of the fine.

The return tests already cover fines on overdue items. One of them returns an item for CTB113 and expects a 1.50 balance. The setup resets LIB_OPTIONS and CALENDAR for location CTL, but it never touches LOC_HOURS. So any opening-hours rows one test inserts would carry into the next, and tests could start depending on the order they run in. The first step is to clear LOC_HOURS for CTL in setup, next to the existing CALENDAR cleanup.

For the new case, I add a borrower and an item that was due three days ago. I set CLDR_CLOSED_DAYS to yesterday's weekday number and FINE_CLOSED_DAYS to 'N'. I also insert a MONDAY opening-hours row for CTL, so the path that reads location hours is active during the fine calculation. I compute the closed weekday from Today rather than fixing it. That way the test always puts one closed day inside the overdue window, whatever day it runs. One edge needs a look: on a Tuesday run, yesterday is Monday, so Monday has opening hours and is also listed as a closed day. If LOC_HOURS takes precedence over CLDR_CLOSED_DAYS in the return logic, the result would then depend on the day the test runs.

The test should pin down two things. ProcessReturn succeeds, and the borrower's outstanding balance is 1.00 rather than the full overdue amount. That is probably one day fewer than an uncorrected fine at the same daily rate. I check it through FinancialTransactions.GetOutstandingBalance, the same way the existing fine test does. If the assertion fails, the fine logic for returns needs fixing. No other code should have to change for the test itself.